The full-game flag in the game session is always false, so even a player who bought the full game through a store stays locked out of full-version levels. Ownership should follow the registered store, and stay locked when no store exists.

Right now `isGameUnlocked` returns false unconditionally, and its comment says no store stands in on this machine. Now that the menu scenes add the store objects and the buy-now screen can actually purchase through `PurchaseSystem`, that hard-coded answer is wrong. A successful purchase, or a restore after a restart, still leaves the game locked. I want the flag to ask the registered store whether `PurchaseDatabase.fullGameProduct` is among what it owns. I'll use `RestoreTransactions` rather than tracking a purchase locally, because a local record would not survive a restart the way the store's own record does.

When `PurchaseSystem.hasInstance` is false, the answer stays false. A failed restore also counts as not owned. The getter reads a result filled in by a callback, so it assumes the store answers within the call. That still needs a look for any asynchronous store. The tests should pin down three things. With no store, the buy-now screen says the store is unavailable and the flag stays false. After buying through the editor store, the flag is true. After a restart, it is false until the store is reopened.